In the Convert folder dialog, choices the user clicks on the page are lost when they press OK. Suppose they tick "Convert the subfolders too" and "Keep the folder structure", or pick Replace (or Keep, or Ask) for existing files, or choose to use the same directory. The conversion then behaves as if nothing had changed: subfolders are skipped and the user is still asked before overwriting. Every option the user sets on that page should take effect for the conversion that follows, so a folder conversion does what the dialog says it will.

The page's InitializeComponent sets up six option controls: optUseSameDirectory, chkConvertRecursively, chkSaveDirStructure, and the existing-files radio buttons optAsk, optKeep and optReplace. It gives each one text, alignment, a tooltip and visibility, but hooks none of their events. The class already has an OnDialogPageChanged handler, which is probably how the page tells its hosting dialog that its contents changed. The hosting dialog is probably a CyPageDialog, and my guess is that it copies the page's values back into the shared conversion data only for pages marked as changed. If so, toggling only these controls never marks the page as changed, and OK hands the old values to the conversion. That matches the symptom exactly. The subfolder is skipped because WithSubDirectories stays false, and the "Overwrite file" question still appears because FileHandle stays on Ask.

The smallest fix is to hook each of the six controls' Click event to the same OnDialogPageChanged handler that other parts of the page probably already use. I prefer Click over CheckedChanged. CheckedChanged would also fire when the page loads saved values into the controls in code, which would probably mark the page as changed before the user touches anything. Click fires for user actions, either mouse or keyboard, and for PerformClick. For a CheckBox, the Checked state toggles before the Click handlers run, so the page already holds the new value when it is flagged. I am not adding a second handler, because the page's existing flow for reading values back should then pick up the new choice with no other changes.

There are a few edge cases. Clicking the radio button that is already selected raises Click without changing anything, which at most marks the page as changed for no reason; that is harmless. Moving between radio buttons with the arrow keys probably also produces a Click through WinForms auto-check, but I should confirm that keyboard changes in the existing-files group are recorded too. Because the wiring lives in designer code, the designer keeps it when it regenerates the form, as long as the handler's signature still matches EventHandler.

I don't expect changes anywhere else. I should still check that OnDialogPageChanged really leads to the values being read back on OK, and not just to enabling an Apply button or something similar.

The test should reproduce the reported case from start to finish. It puts an object file into a subfolder of a temporary folder registered as an object path, with an old write time. It opens the converter and starts "convert directory and subdirectories". When the page dialog opens, it clicks both checkboxes and Replace, then presses OK. It asserts that the file's write time has moved forward and that no "Overwrite file" prompt was shown. Since the conversion choices are stored on ConvControl and kept between conversions, the test must reset WithSubDirectories, WithStructure and FileHandle to their defaults in a finally block so other tests in the run are not affected.